The game is being moved to the newer XNA Framework graphics API, and the model drawing class no longer builds. It uses the device render-state properties, effect Begin/End, vertex declarations and mesh-level buffers, all of which are gone. It also refers to game states that have been renamed. Models should draw as they do today. That includes the stencil-only pass for models given a positive reference alpha: it writes stencil where the texture is opaque enough, leaves colour and depth untouched, and applies the small lift while racing. Callers should be able to omit the usual optional settings when creating a model.

Today `GameModel` draws each model once per camera viewport. When `referenceAlpha` is positive, it first switches the device into a stencil-only mode through `GraphicsDevice.RenderState`. That mode enables stencil with Always/Replace and reference 1, sets a Zero/One blend so colour is untouched, turns on alpha test against `referenceAlpha`, and disables depth writes. After drawing, it puts stencil off, blend back to SourceAlpha/InverseSourceAlpha, alpha test off and depth writes on. The anisotropic path binds a vertex declaration, then the mesh's vertex and index buffers, and wraps the draw in `effect.Begin`/`pass.Begin`/`End`. It also sets four sampler filter fields by hand after the pass begins.

None of that exists in the new framework. Render state is split into immutable `DepthStencilState` and `BlendState` objects. So I'll build one of each for the stencil-only setup and keep them as static readonly fields, rather than allocating them every frame. Restoring becomes `DepthStencilState.Default` and `BlendState.NonPremultiplied`, which match what the old code put back. Buffers now live on `ModelMeshPart`. The draw path becomes `SetVertexBuffer` plus the part's `IndexBuffer`, with `VertexOffset` in place of `BaseVertex`, and `pass.Apply()` in place of Begin/End. I keep the sampler assignment after `Apply` so the built-in `SamplerState.AnisotropicWrap` is what the draw call sees. The filter fields can no longer be set one by one.

The harder part is alpha test, which the device no longer has. A stencil write that ignores alpha would mark the whole quad instead of only the opaque texels. I considered a custom shader with clip(), but the framework ships `AlphaTestEffect`, which does exactly this. It fits the existing texture-plus-matrices data. I create it only when `referenceAlpha > 0`, with `CompareFunction.Greater` and the same reference value. In the normal mesh-drawing branch, when the stencil pass is active, I iterate the mesh parts instead of calling `ModelMesh.Draw`. For each part I copy the texture from its `BasicEffect` and set world, view and projection the same way the regular effect gets them. Then I apply the effect's first pass and draw the part's buffers. Models without a reference alpha keep using `model.Meshes[i].Draw()` unchanged. The cast to `BasicEffect` assumes the content pipeline assigned basic effects. The existing loops already do that cast, so it adds no new assumption.

The game-state enum has been renamed across the project. The particle code now checks `GameState.Intro` and `GameState.Race` where it used to check racing and the in-game menu. I'll use the same pair here for the 0.05 lift and the matching drop after drawing. Both checks must use the identical condition so the net movement stays zero. This matters because the game state could, in principle, change between the two points only if something ran mid-draw, which it shouldn't.

The constructor gains defaults: lighting on, no offsets, reference alpha 0, no anisotropic filtering. Callers that only want a plain model can pass the game and model. Existing callers passing every argument still compile. Other files are porting in parallel, such as vertex data reads from `MeshParts[0].VertexBuffer` and a shadow `AlphaTestEffect` elsewhere. I'll check that nothing still depends on the removed render-state properties being left set by this class.

To verify, a test should render a model with a positive reference alpha and check three things. Stencil should be 1 only where texture alpha exceeds the reference. The colour buffer and depth buffer should be unchanged. The position before and after `Draw` in Intro or Race should be identical. It should also confirm that after the draw the device is back on default depth-stencil and non-premultiplied blend. Finally, models created with zero reference alpha should render exactly as before.